The puzzle settings window refers to link-type and crop-ratio enum values that don't match the ones the plugins' shared library uses elsewhere, so it probably fails to build. It should compile again and behave as before. "No link chosen" must still be recognised in the win-picture check, and the 4 by 4 grid must still get a square crop.

Right now WindowSettings checks `linkSelectorWin.SelectedLink.LinkType` against `NGLink.LinkTypes.None` to decide whether a link is set without a win picture. It maps `radioButton4by4` to `CropRatios.Ratio4by4`. The sibling plugins are moving to `LinkTypes.Undefined` as the "no link" value and to `Ratio1by1` for square crops, so these two spots are probably the last stale names in this window. A 4 by 4 grid is square, so `Ratio1by1` is the correct mapping. That matches how the 6 by 4 grid already reuses `Ratio3by2` rather than getting its own value.

I won't add new enum values or aliases. The library's names should win. Other enum references in this file, such as `Ratio3by4` and `Ratio3by2`, still need a look against the library. A test should pin down three things. With no link and no picture, validation passes. With a link and no picture, it selects `tabItemWin` and warns. Choosing 4 by 4 yields `Ratio1by1`.